The print tests check their output by watching ~/PDF for whatever new file turns up first, then asserting its page count. Other programs, or another test, may print into the same folder at the same time. When that happens a test picks up the wrong file and fails at random. Each test should find its own print by what the file contains, not by which file came first.

In this cash-voucher test I snapshot ~/PDF and then poll up to 100 times, 200 ms apart, for the first file not in that snapshot. After that I sleep 500 ms, run pdfinfo and match "Pages: 1". If something else prints in the meantime, that unrelated file gets inspected. This copy also calls Directory.GetFiles without checking that the folder exists, and it never asserts that a PDF was found before starting pdfinfo. Several other test files repeat the same snapshot-and-poll code and keep their own pdftotext helpers.

So I am pulling this into one shared helper. It takes the snapshot, reads the page count or text, and polls for the first new PDF that matches a predicate. A file that does not match is skipped instead of being failed on. Polling runs 150 times, so about 30 s, and returns null if nothing fits. This test then only asserts that a new one-page PDF shows up. A half-written file may read as 0 pages and fail the predicate, but the next poll can still match it, so the fixed sleep is no longer needed. The other print tests move onto the same helper, with predicates on page count or text.